The test names in SeasonTests, and in the menu and race test classes, start with a "JobN_" prefix such as Job16_ or Job17_. That number says nothing about the behaviour under test and makes the runner output noisy. The names should read purely as descriptions of behaviour.

In SeasonTests two [Fact] methods carry a JobN_ prefix: Job17_ATournamentRaceAddsToTheTotalAndItsMenuGoesOnToTheNextTrack and Job16_IntroPlaysTheTitleAndTheDebugMenuPicksCarAndTrackForTheRace. The menu tests carry Job1 to Job6 and the race tests carry Job7 to Job15. The number does not help anyone reading a failure, and it is unclear what it tracked. The rest of each name already says what the test checks.

I'll drop the prefix and keep the descriptive part exactly as it is. I won't renumber or reorder anything, because xUnit finds tests by the [Fact] attribute, not by name, so order and discovery don't depend on the prefix. The bodies stay untouched. The same rename has to happen in MenuTests and RaceTests so the naming stays consistent. Before I finish, I still need to check for anything that refers to these names as strings, such as CI filters or a test list. After the rename I just want every test to be discovered and to pass as before.